The victory menu always shows two stars lit and the third dark, even though every win records a fixed score of 1000. Players who complete a level should see all three stars. Today a clean win looks like a partial result.

In Start, VictoryMenu sets scorelabel.text to "1000" and marks the level complete through LevelsMap.CompleteLevel. It then parses the score back, and the branch that this score reaches enables star1 and star2 but never star3. The comment above it says as much: two stars are always lit and the third never is. Since the score cannot vary, the third star can never appear. I could change the score thresholds or make the score real. The smallest fix that matches the intended result is to enable star3 in the same branch the fixed score already reaches, so I'll do that and update the comment to say all three stars light.

The victory test in MatchTests currently asserts true, true, false for Star1 through Star3. It needs to expect three lit stars, and its name should change to match. It should still check that level 6 opens and that the Next button moves to level 6, so the star change doesn't break completion or navigation.